The config readers for bool, int and double values keep their working value in a local named `isok`. That name suggests a success flag, yet it holds the value being returned, and a reader can take it for a status check. The variable should carry a name that says it is the result, so the fallback-and-parse pattern reads plainly. Behaviour stays exactly as it is.

In ReadBoolValue and the matching int and double readers, the local starts as `valueIfNull`. It goes by ref into PROCKI.setBool, setInt or setDouble along with the raw string from Config.ReadValue, and whatever it holds afterwards is returned. The name `isok` fits only a bool status, and in the int and double readers it reads as outright wrong. The comment in the bool reader also names `isok`, so it has to follow the rename or it will point at a variable that no longer exists.

I'm choosing `result` over something like `value` because it doesn't clash visually with the `valueIfNull` parameter and it states what is returned. This is a pure local rename in each method. Call sites, the ref passing, the catch fallback and the public signatures all stay the same. Nothing outside these methods can refer to the local, so there is no wider impact. Existing tests of default-on-missing and parse-through behaviour should still pass unchanged. It's enough to confirm that a missing key still yields `valueIfNull` and a valid entry still yields the parsed value.